The test helpers can answer a dialog only by its form type. A MessageBox, though, is not one of our forms. Under Mono it shows up as its own internal form class. So a test whose action raises a yes/no confirmation, such as starting a new game while a hand is unfinished, cannot answer it and hangs. Tests need a way to answer a message box with a chosen result.

Today Answer<T> starts a 50 ms timer and runs the action. On each tick it scans Application.OpenForms for a visible form that is a T, answers the first one once, and afterwards asserts that bAnswered was set. That works for PreferencesFrm and the like. A message box under Mono is a form, but its class is probably internal, so I can't name it as T. Passing Form as T would match any visible form, including the game table itself. I'd rather not add a second polling helper that copies the timer loop. Instead I'll give Answer an optional type-name filter, p_strType, that is checked against frm.GetType().Name, and use it in the failure message when it is given. Existing callers keep their behaviour because the filter defaults to null.

On top of that, AnswerMessageBox calls Answer<Form> with "MessageBoxForm" and sets the form's DialogResult to the requested answer. The new-game test uses it to confirm with Yes. A test should pin down that the table reaches "1 of 9" and that the Show Cards and Deal Hand buttons are hidden afterward.